When a job is aborted, the integration process created for it is typed with the ordinary rule-08 send or receive processor. The ERP integration then cannot tell an aborted document from a normal one. Aborted documents should get the abort-specific integration types, keeping the receive versus send split.

Today the abort path sets `integrProcType` from `procType`. NFeReceive, CTeReceive and MDFeReceive map to IntegrationReceiveRule08. Every other processor type, aborts included, maps to IntegrationSendRule08. So an aborted document lands on the same integration processor as a normal rule-08 document. The downstream step probably treats it as a regular send or return, not as an abort. I mean to keep the `IsEqualsAny` condition exactly as it is and only change the two targets: IntegrationReturnAborted for the three receive types and IntegrationSendAborted for everything else. Changing the targets is less risky than reworking the classification, because the receive/send boundary itself is not what is wrong.

The comment above it talks about "the receive rule" and "the send rule", so its wording needs a look to match the aborted types. This fits a wider pass over the codebase that points callers at consistent ProcessorEnum members, such as RegistryEvent and Registry, NFeSend and CTeSend, and the EventAsProcCanc variants. I still need to check that the aborted integration types are handled wherever integration processes are picked up. A test should assert two things. Each of the three receive types yields IntegrationReturnAborted. A send type and some unrelated type, for example an abort, yield IntegrationSendAborted.